Backup policies for DB2, Sybase, MaxDB and Domino behave differently once they arrive over the wire. After a data-contract round trip, their predefined and custom parameter keys do not come out as the same clean, separate keys that a freshly built policy gives. Agents read these keys, so received policies must match local ones.

Each policy type exposes GetPreDefinedParams and GetCustomParams, keyed by constants such as SmSCDB2Policy.DB2_CMD, SmSCSybasePolicy.SYBASE_MANIFEST and SmSCMaxDBPolicy.SQLCLICMD. Built in process, they probably work. The likely cause is that DataContractSerializer runs no constructors or field initializers. Anything the policy sets up there, such as the separators or lists used to split stored keys, is probably missing after deserialization, so the keys come out unsplit or empty. I'd rather fix this where the parameters are read, for example by lazy initialization or an OnDeserialized hook, than ask every caller to rebuild the policy. Setting it up only in the constructor is exactly what breaks on the wire.

A test should round-trip one instance of each type through MessageContractTests.DataContractRoundTrip. It should assert that DB2, Sybase and MaxDB each report exactly their one key, nothing extra or joined. For Domino, setting only DominoIniPath should leave the custom params data empty. I still need to check that the test file has a Keys helper, and add one if it does not.